A cross-chart drill test reads the chart manager's private creator field through a long inline reflection call. It is hard to read, out of step with other private-state reads in the suite, and a renamed field would surface only as a bare null-reference error. The test should read cleanly and fail clearly.

Today the drill test looks up "m_chartCreatorCross" on typeof(CChartMngrNoWindow) with NonPublic | Instance flags and calls GetValue on the DrawnManager() result, all in one expression. If the field is ever renamed, GetField returns null and the test dies with a NullReferenceException that says nothing about which field went missing. I want to route this through the test class's generic Field<T> accessor, so the call becomes Field<object>(DrawnManager(), "m_chartCreatorCross") and a missing field can probably be reported by name. I still need to confirm that helper exists in this class, or write it if it does not.

The edge case is where the lookup starts. The current code resolves the field on the declared type. A helper that starts from the instance's runtime type would miss a private field declared on a base class if DrawnManager() returns a subclass. So the helper must use NonPublic | Instance and either walk base types or start from the correct type. The rest of the test stays as it is: DrillDown(0, 0) is still expected to set CAccessorCross.CurrentLayerRow to 1, and DrillUp is still invoked afterwards.